The generated proxy-to-entity transform code has a lot of redundant casting noise. In the null branches it writes things like (Microsoft.Robotics.PhysicalModel.Joint) null or (List<string>) null, where a plain null already has the type of the property. This makes the transforms harder to read and review, and it hides the branches that actually matter. The wanted result is that these assignments read cleanly, the cleanup stays consistent across the related transform files, and the runtime behaviour does not change at all.

In this transform method, each reference-typed member follows the same pattern. If the source value is non-null, it goes through a nested converter such as Microsoft_Robotics_PhysicalModel_Proxy_Joint_TO_Microsoft_Robotics_PhysicalModel_Proxy_Joint, or, for EmbeddedResourceAssemblies, is copied into a new List<string>. Otherwise the target is set to a null that is explicitly cast to the target type. This applies to TriangleMeshShape, ParentJoint and EmbeddedResourceAssemblies. The cast adds nothing. Assigning a bare null to a property of reference type compiles to the same thing, and no overload resolution depends on it, because the value goes straight into a property setter. So I can drop the cast and write plain null in those three else branches.

I'm leaving the casts on the converter results alone. The nested converters probably return object or some other general type, so those casts are probably needed for the assignment to compile. I'm also keeping the existing null checks and the list copy for EmbeddedResourceAssemblies. The mesh vectors (MeshScale and the others) are still converted without a null test, as the comment says. That behaviour is not part of this cleanup.

The sibling transform files get the same treatment. In those files I also remove redundant argument casts, such as (object) or same-type casts on locals passed to the converters ending in 0. Those need care: dropping an argument cast is only harmless if it does not change which overload is picked. I should check that each converter has a single parameter signature. No test is needed for new behaviour, since it stays the same. A round-trip test that pushes an entity with null ParentJoint, TriangleMeshShape and EmbeddedResourceAssemblies through both directions, and checks that nulls come back as nulls, would confirm that nothing regressed.